Three problems in the navigation bar and the status screen need fixing. First, when a GPS update arrives, the status screen updates its text but is never repainted, so the display stays stale. Second, removing a tab that sits before the selected tab makes the selection jump to a different tab, when it should stay on the tab the user was looking at. Third, removing the last remaining tab throws, when it should simply leave the bar empty and still usable for adding tabs later. Tests should cover all three.

The status screen's GPS update handler sets DistanceCoveredText.Text and the other fields, but it never asks the screen itself to repaint. Anything the screen draws on its own surface therefore keeps its old state until something else forces a paint. The simplest fix is to call this.Invalidate() at the end of the update. To test it, I subscribe to status.Invalidated on the UI thread and push a new position with CheatingSetPosition. Then I use BeginInvoke to read the counter after the handler has run. I also assert that the count is above zero. That test needs GameOf from the map tests, so I make it internal instead of private.

In NavigationBar.RemoveItem, the loop removes the matching tab but leaves selectedIndex alone, then wraps it with a modulo and fires selectedIndexChanged. If the removed tab comes before the selected one, every later tab shifts down by one while the index stays put, so the selection lands on the next tab. The fix is to decrement selectedIndex when the removed item's IndexOf is below it. That check has to happen before Tabs.Remove, while the index is still valid. I thought about searching for the selected item again after removal, but adjusting the index is smaller and matches how the method already works. Removing the selected tab itself still falls through to the modulo, as it does today.

Removing the only tab leaves Count at zero, and the modulo then divides by zero. When nothing is left there is nothing to select or announce, so I return early and skip both the wrap and the change event. I also want a test that adds a tab afterwards and selects it, to show the bar is still usable. The first test removes "Missions" while "Map" is selected and expects "Map" to be reported at index 1.